The VanGuard context's macro-use limitation set does not reliably bind to the entity for the per-character daily macro time table. Macro limiting needs that table, which MacroLimitReset truncates, to be readable and writable through the context, so the set has to point unambiguously at the right entity.

Today the GameServerMacroUseLimitations property is declared with the bare name GameServerMacroUseLimitation, while its neighbours spell out global::Database.VanGuard. The partial VanGuard class imports both Vanguard_GUI.Database.VanGuard and BelleVan.Database.Models, so a bare name can resolve to nothing or to the wrong type depending on what those namespaces hold. I still need to check whether a same-named class exists in either. The entity I want lives in Database.VanGuard and has Id, CharId and TotalSeconds, the seconds of macro use counted today.

I'll fully qualify the generic argument, matching the other sets. That is better than adding a using, which could bring in new clashes with the GUI and model namespaces. The entity carries no [Table], so OnModelCreating will map it to "_" plus the set name, giving _GameServerMacroUseLimitations, the name the existing SQL uses. A test should check that the model maps this entity to that table with key Id and columns CharId and TotalSeconds.